The project devices summary shows wrong totals. Devices without an address are counted twice, in both the total device count and the checked count, so the numbers are inflated and mismatch the list. Each device should be counted exactly once.

The count update sets ProjectDevicesCount to the full ProjectDevices count plus the count of noAddressDevices. That second sequence is just a filter over ProjectDevices for devices where Address.HasValue is false. So every device without an address is already in the first term and gets added a second time. CheckedProjectDevicesCount has the same flaw, with IsChecked as an extra filter. The comment above the query says it is deferred and sees the collection's contents at enumeration time, so there is no snapshot mismatch to explain the double count. It is a plain overlap.

I keep the two-term form and limit the first term to devices that have an address, so the two parts no longer overlap. Dropping the second term would also work, but this way the addressed and unaddressed parts stay apart, which is probably what the author meant. A test should use a mix of addressed and unaddressed devices, some checked and some not, and check that both counts equal the device count and the checked count.